In the calendar week selection control, the day dropdown shows the wrong weekday whenever the day is set from code. The items start with Sunday, so the displayed entry does not match the stored day number. Switching the appointment off should reliably reset the dropdown to "whole week".

Right now the control syncs the dropdown by treating the combo item index as the day number, with index 0 as "whole week". The comment on that sync says so outright. That assumption is wrong, because the items are ordered differently, with Sunday first. So `dayComboBox.SelectedIndex = (int)DayOfWeek` highlights a neighbouring day. The reset path has the same flaw: setting `SelectedIndex = 0` when the appointment is switched off lands on "whole week" only if that item happens to be first.

The fix is to select by value, not by position. The sync assigns `SelectedValue = DayOfWeek`, and the reset assigns `SelectedValue = 0M`. The decimal literal suggests the bound values are decimals and `DayOfWeek` is probably decimal too. The boxed types must match, or `SelectedValue` silently selects nothing. I still need to confirm how the combo's data source and `ValueMember` are set up. A test should set each day, including Sunday and 0, and check that the displayed item's value equals it. It should also check that switching the appointment off shows "whole week".